The question view models are hard to read in places, and one comment is misleading. The note on the flag that stops user-edited flag values being overwritten says it is cleared when the question raises a property change. Nothing clears it, so the flags are read from the Item only once per view model. Some names are vague, such as a method called ShowNotesData that only loads notes and a photo parameter called `enumerable`, and comments and locals have typos. I want the code to read accurately without changing any behaviour, so the next person is not misled.

In this view model, `_FlagsWereLoaded` guards against the Item's flag values overwriting ones the user has already changed. Its summary says the guard is cleared only when the question raises a property change. Nothing I can find resets it, so once set it stays set for the life of the view model, and the flags are read from the Item once. I'll rewrite the comment to say so rather than add a reset. Adding a reset would change behaviour in a cleanup that shouldn't.

Next, the naming. The constructor calls `LoadFlagsFromQuestion()` and then `ShowNotesData()`, but the second method doesn't show anything. It pulls the notes from the question just as the flag loader pulls flags. Renaming it `LoadNotesFromQuestion` makes the pair read consistently. Its existing comment about the missing null check stays as it is, since that is not part of this tidy-up. `AddPhotos(IEnumerable<byte[]> enumerable)` gets a parameter name that says what it holds, `addedPhotos`. In the photo collection-changed handler, `indexOfRemove` and `indexOfExisting` each just copy `e.OldStartingIndex` and are used once. I'll pass `e.OldStartingIndex` straight to `DeletePhoto` and `UpdatePhoto`. The comment about Reset and Move being ignored stays true. In the other question view models, I'll fix the "thew" typo and rename `isLegithReading` to `isLegitReading`, all local.

The main risk is a missed reference to `ShowNotesData`. It is probably private, but any other callers still need a look before I rename it. Nothing here should change runtime behaviour. A test should pin down that a flag the user changes is not overwritten when the view model reloads from the Item. It should also check that removing or replacing a single photo still deletes or updates the photo at the old starting index.